The surface catalog code in the Geo namespace packs guard checks and their throws onto single long lines, and so do several neighbouring Geo and world files. These lines are hard to scan and review. Reformat them so each condition and its consequence reads on its own line, keeping behaviour and messages exactly as they are.

Today the catalog's constructor loop checks each SurfaceDefinition in one-liners. It rejects a null surface, rejects an id below 0 or above 255, and rejects an id that the HashSet has already seen. Each check is written as "if (...) throw new InvalidOperationException(...)" on a single long line. Parse opens with the same kind of one-liner for empty or whitespace JSON. The Document null-or-empty check below it already puts its throw on a separate line, so the file is inconsistent with itself. The other files have the same problem with long attribute argument lists, long method signatures and long call argument lists.

I'm only moving each throw onto its own indented line under its condition, without braces. That matches the style Parse already uses for the surfaces check. I'm not adding braces or merging the checks, because the point is readability, not a rewrite. The conditions, the 0..255 bounds and the message text all stay byte-for-byte the same. No test should change. Existing tests for null surfaces, out-of-range ids, duplicate ids and empty JSON should still pass with the same messages.